A squad-member death test still writes debug traces to a hard-coded /tmp/i7/d.txt path. These file writes should go so the test only asserts behaviour. It should not touch the filesystem, fail where that directory is missing, or leave stray files behind.

Right now the test damages a squad member with Damage(50f, Vector3.back, 0, true) and then runs two frames. Around those steps it writes to /tmp/i7/d.txt: the squad count and instance ID before the hit, the count after it, and the count after the frames. It also appends the run output with stack-trace lines ("   at" prefixes) filtered out. These writes record SquadCount before the hit, after it, and after the frames. Now the assertions themselves cover it. The member must go inactive, SquadCount must be 2, and squadCQCCollider[1] must be off. I'm deleting the three file writes rather than routing them through ITestOutputHelper, because the assertions already state the intent.

Edge cases: on a machine without /tmp/i7, WriteAllText throws DirectoryNotFoundException before Damage is ever called. That makes the test fail for reasons that have nothing to do with the game. After the cleanup, the Where and Split/Skip calls may leave System.Linq unused here. I'll check whether the file still needs that using. Nothing else changes, and the test keeps pinning the same post-damage state.